The tests in JobTests carry numbered prefixes in their names (J1_ through J19_) on top of names that already say what each one checks. The numbers add noise and mislead: two different tests both start with J8_, and test runners sort J10_ to J19_ before J2_, so the numbering neither identifies a test uniquely nor gives a useful order. Rename the tests so each name is only its description of behaviour. Every test should keep its current body, its attributes and its InlineData rows, and the suite should run exactly as it does now.

JobTests holds a set of xUnit tests, mostly [Fact], with two [Theory] methods that take [InlineData]. Each method name has two parts: a job number such as J1_ or J14_, then a readable sentence describing the behaviour under test, for example TheAxisMovesTheShipUpToMaxXTiltingIt or TheScoreGrowsBySecondsAndPassingTheBestSavesIt. The bodies drive the game through Engine.Run, Engine.Frame, Engine.Load and helpers such as Calm, Make and Script<T>. None of the bodies depend on the prefix.

The prefix causes problems. J8_ is used by two methods, TheSpawnerMakesAnEnemyEverySpawnRateSeconds and the theory TheScoreLadderSetsEnemySpeedAndSpawnRate, so a number does not pick out one test. Runners and IDEs sort names as strings, so J10_ through J19_ land between J1_ and J2_, and the numbers do not even give a reading order. The descriptive part already identifies each test and says what broke when one fails, so the number adds nothing and has to be kept up to date as tests are added or split.

I could renumber with zero padding and fix the duplicate, but that keeps the upkeep and still says nothing the sentence doesn't. I could also group tests with nested classes or traits, but that is a bigger structural change than this needs. Dropping the prefix is the smallest change that fixes both the duplicate and the ordering. I strip exactly the Jn_ part and leave the rest of each name unchanged. In AGunshipTurnsTowardTheShipAndFiresEveryFireDelayPlus1_5Seconds the remaining underscore stands for the decimal point in 1.5 seconds, so it stays.

Edge cases come from the names themselves. After stripping, all the names must still be distinct within the class, and they are; even the two former J8_ methods differ. The theories keep their parameter lists, including the params float[] xs in ATouchPushesTheShipTowardItsHalf, and their InlineData rows, so the data-driven cases run the same. Attributes, bodies and the order of methods in the file stay the same.

Outside the method declarations, I still need to check whether anything refers to these names as text. That could be a CI filter or a script that selects tests by a J-number pattern, or documentation that cites tests by number. A --filter on a prefix such as J1 would now match nothing, or would silently have matched J10 to J19 before. Nothing in this class calls the test methods directly, so no code inside it needs to change.

As for verification, this is a pure rename, so no new test is needed. The check is that the suite discovers the same number of tests and theory cases as before, that every one passes or fails exactly as it did, and that the runner now lists them under their descriptive names with no duplicate-looking entries.